The team-play test stops once it has checked the player's team row in the tournament standings. Nothing checks the drill-down the player actually uses: team row, then the team's MVPs, then a player's profile. It should, so regressions in those screens get caught.

Right now the test opens the standings and checks that every team is listed. It then checks that the player's team ranks "1" with his points, and there it ends. I want it to go one step further and click that team row, then check that a single player row appears. That row should be "Skater", rank "1", with the same points. Then I click that row and check the profile displayer, which I find through the standings' Aspects entry whose WhenToDisplay is Profile. There I assert the name, one season played and zero won, and that the winning-team trophy sits at index 2 of TeamPlayTrophies. Thirty frames after each click should be enough for the screens to settle, as in the earlier steps.

The host's scene registration changes alongside this, so TournamentHomeScene gets a canvas and a scroller whose content holds the entry prototype. The home scene probably now scrolls the first running tournament's entry into view and needs those RectTransforms. I still need to check whether this test passes through the home scene, and that the trophy order is stable enough to pin by index.